When grabbing a player still on all ganged clips, the file names for angles with a non-zero LsmID lose their .jpg/.jpeg extension. For example, "shot.jpg" becomes "shot - 3B". These files should keep the original extension, just as the CAM-style names for LsmID 0 already do, so they open as images.

In the ganged-grab branch, when _GrabOnAllGangedClips is set and the clip has a linked clip, the code strips the .jpg/.jpeg extension from the destination name and keeps it in s2. For LsmID 0 it rebuilds the name as " - CAM" plus the camera plus s2. For a non-zero LSMID it appends only the LSMID and the camera and never adds s2 back, so the extension is lost. The comment above even records this as "no extension", which looks like a slip and not a design choice.

The fix is to append s2 in the non-zero branch as well, so both branches match, and to update the comment to say "shot - 3B.jpg". A name without .jpg/.jpeg is left unchanged and still makes every angle write the same file. I'm leaving that as it is. A test should check that LsmID 3, camera B, "shot.jpg" gives "shot - 3B.jpg", and that a ".jpeg" name keeps ".jpeg".